The insert-table picker has three problems. Dragging above or to the left of the grid makes the row/column label show negative counts. Every repaint creates pens that are never released. Pressing Accept with an empty selection (0 rows or 0 columns) returns early and leaves the dialog open, although the code comment says the dialog still closes in that case.

Wanted: counts never go below zero, repaints release their pens, and an empty selection closes the dialog without inserting anything.

On mouse down and on drag, px and py come from Math.Ceiling of the cursor coordinate divided by 18. They are capped at 10 and 8 to match the grid drawn in TabBox_Paint. There is no lower bound. Once a drag goes far enough above or left of the control, e.X or e.Y is negative enough that the ceiling is below zero. That negative value goes straight into Point_Label.Word and into the paint loops. The loops simply draw nothing, so only the label shows the problem, but the stored value is still wrong.

I'll clamp both ends in the same ternary expression at both sites. That keeps the two handlers identical and makes zero the floor. Zero is already the "nothing selected" value that Accept_Click checks for.

TabBox_Paint allocates a grey pen and then replaces it with a Salmon pen. Neither is disposed, so each Invalidate leaks two GDI objects. I'll dispose the first pen before reassigning the variable and dispose the second at the end. Disposing is less invasive than wrapping the code in using blocks, because the variable is reused.

In Accept_Click, the zero-selection branch needs to call Form_InsertTable.Form_Close() before returning, so it does what its comment says.

Tests should check these cases:
- A drag to negative coordinates reports 0 rows and 0 columns.
- Coordinates past the grid still cap at 10 and 8.
- Accepting with a zero selection closes the dialog and inserts no boxes.